CombineChildren always schedules a late combine, even when combining on start is turned off, so meshes get merged when nobody asked for it. When source objects are set to be destroyed, it can also destroy the GameObject that holds the combined result. Combining should only happen when configured, and the result object should survive.

At startup the component either calls Combine() directly or falls into a bare else that always starts the CombineLate coroutine. That means there is no configuration in which nothing gets combined. I want the late path to run only when combineOnStart is set, so the fallback becomes a conditional branch. When neither condition holds, nothing is scheduled, which is what disabling the option should mean.

In the loop over source renderers, destroy removes each renderer's GameObject, with Destroy in play mode and DestroyImmediate in edit mode. If one of those renderers sits on go, the object that holds the combined mesh, we destroy our own output. I'm guarding both destroy branches with r.gameObject != go. When that guard skips the destroy, execution falls through to the final else, so that renderer is only disabled. I still need to check whether disabling go's renderer hides the combined mesh, and whether that is acceptable. Tests should cover two things. First, with combineOnStart off, no combine runs. Second, with destroy on, go still exists after combining, in both play mode and edit mode.